There is no way to ask for one customer's trading hours or delivery hours on a single day. Today only a customer's whole list of trading times can be fetched. Screens such as the customers screen need the hours for one day, passed as a day number from "1" for Sunday to "7" for Saturday. They also need a usable empty result, rather than an error, when no hours are stored for that day.

At the moment the service only has FindCustomerTradingTimes, which calls spFindCustomerTradingTimes by customer name and returns every row. DeleteCustomerTradingTimes and a bulk add also exist. The repository side now wants per-day lookups for trading and delivery. It calls them either through the API or straight on this service with a customer name and a day string. I plan two thin public methods that share one private helper, and they differ only in the strEnqType value, "Trading" or "Delivery". The rows store strDay as a name, so the helper turns the number into a name by casting int.Parse(day) - 1 to Palladium.Common.Enums.EnquiryDays. That assumes the enum starts with Sunday at 0, which I should check. A non-numeric day is an edge case, because int.Parse throws on bad input.

I use a direct parameterised SELECT rather than adding another stored procedure. When no row matches, I return a new CustomerTradingTimesEntity so callers never get null. When a row is found (Day is not null), I fill Tfrom and Tto by adding FromTime and ToTime to 1 January 1900, so pickers get DateTime values. Tests should cover: day "1" maps to Sunday; a missing day gives an empty entity with Day null; and trading and delivery rows stay apart.